The 300-character message limit is typed out separately in several places in the direct-message screen. It appears in the counter text, in the counter's warning colour, in the text field's max length and in the send-time length check. The group chat screen has the same number, and also hard-codes its page size and feed retention. If the limit changes, every copy has to be found and edited by hand, and one missed copy would let the counter, the field and the send check disagree. These limits should have one source.

In the DM screen today, 300 appears in five places. It is passed to `T("friends_hub.dm.counter", …)` when the counter is built. `TextField.maxLength` is set to it. `Changed` uses it both for the counter text and for the `length >= 300` test that turns the counter Coral. The send path rejects trimmed text with `text.Length > 300`. The comments already say these are meant to be the same limit, but nothing in the code enforces that.

The group chat screen is being moved onto a shared `ChatConfig` at the same time, using `MaxLength`, `PageSize`, `KeepAtMost` and `LoadOlderEdge`. So the right fix here is to point all five DM uses at `ChatConfig.MaxLength`. A private constant inside this class would keep the DM limit separate from the channel chat limit, and the two composers plainly mean to share one cap. The behaviour does not change as long as `ChatConfig.MaxLength` is 300.

Some edge conditions must stay exactly as they are. The counter colours at `>=` the limit, while send rejects only `>` the limit, so a message of exactly the maximum length still sends. The check runs on trimmed text, so padded input that the field accepts still passes. The comments that state 300 are now only descriptive, and they would go stale if the constant changed, so they should probably be reworded. A test should pin down three things: a message of exactly `ChatConfig.MaxLength` characters sends, anything longer is refused, and the counter turns Coral at that same value. Because the test uses the constant, any future change to the limit keeps the field, the counter and the send check in step.